A sprite animation setting with fewer than two sprites has nothing to animate. Today it is only skipped during init, but setAnimData still builds and sorts animation data for it. Such settings should be skipped there as well, so both paths agree.

Right now init skips a setting whose m_sprites has fewer than two entries. Its doc comment explains that update returns early because setAnimData never ran either when nothing was linked. That holds only by accident. setAnimData itself has no guard. It always turns m_anims into m_animArrays and sorts by ArrayIndex so the stagger offsets follow a stable order. A static setting that reaches setAnimData by some other path would still get animation arrays, and update would probably not bail out.

I'll put the same m_sprites.Length < 2 early return at the top of setAnimData, matching init. That way the rule holds no matter how setAnimData gets called. I could rely on callers to check first, but that spreads the rule around. The doc comment needs rewording to say the skip happens in both places. Whether update's own early return checks m_animArrays being unset still needs a look. A test should confirm that a setting with zero or one sprite leaves m_animArrays unset after setAnimData, and that two sprites still build and sort the arrays.